Zooming by dragging a square on the fractal view goes wrong when the drag runs up or left: the square is not the size the user dragged. A plain click also starts a zoom. Dragging in any direction should zoom into the square the user sees, and a click without a drag should zoom nowhere.

At the moment panelScreen_MouseMove anchors m_Rectangle at the press point and takes signed widths and heights. When the user drags up or left those values are negative, and the larger of the two signed values becomes the square's side, so the square does not match the drag. I will take absolute drag sizes and let the larger one win. Then I will place the square's corner back from the press point on any axis where the pointer is above or left of it. That way the square grows towards the pointer. panelScreen_MouseDown also leaves the previous rectangle in place, so a click with no move zooms into the old square. So MouseDown clears m_Rectangle.Size, and MouseUp returns early when the width is zero, before any zoom or confirmation box.

The zoom goes through the confirmation dialog, so the test needs a helper that answers that modal dialog. It can use a WinForms timer that finds the modal form in Application.OpenForms and sets its DialogResult. The test should drag from (300, 300) to (200, 250) and check the new radius and the centre at x 250. After that a click should leave the radius and position unchanged.